On the retail sheet, the header's discount amount does not behave like the other amount columns. It should carry the sum of the detail lines' discounts and be rounded to the till's amount format, so that totals, change and the receipt agree.

The column-changed handler rounds the header amount columns to the till's format rule (paraAmountTag, paraAmountValue). It picks them by name: "DiscAmount", PayAmount, ChangeAmount, NoChangeAmount and CurrencyAmount, and guards against writing back in a loop. The summing code elsewhere maps detail DiscountAmount onto a header field also called "DiscAmount". The header column is probably named DiscountAmount, like the detail column. If so, the sum targets a column that does not match, and the rounding check never fires for the discount. I'll name it DiscountAmount in both places rather than add an alias or rename the schema column, because the rest of the sheet, saving included, probably already uses that name. The check still needs a look.

The loop-guard flag and the null check stay as they are. I should search for any other stray "DiscAmount" strings. A test should post a discounted sale, such as the promotion sale with T-shirts at 90 % and trousers at 80 %. It should check that the header DiscountAmount equals the sum of the line discounts and is rounded like PayAmount and ChangeAmount.